The row that shows an exploration already under way can't be filled in from an exploration record, so the in-progress list has nothing to show. Each row should show the exploration's picture, description, experience and gold rewards, success reward item and the heroes sent. It should also show the time left and the success chance, updating until the exploration ends, and a finished one should show a full gauge. The countdown still reads time from the old server-tick source, and its label comes from the old string table. Both should move to the sources the rest of the exploration UI now uses.

Right now this row only has the countdown coroutine, IE_FinshTime. Every 0.2 seconds it takes ClientMain.ServerNowTickCount minus _startTime, turns the gap into a TimeSpan, fills gageImage and builds the "time left" text from Datas.GetString("@ExploreOutputLeft"). Nothing in the row takes a DefExplore and sets up its fields, so the in-progress list can't build it.

I'm adding a public setup method that takes the exploration record. It stores the record and looks up the GDS_Explore sheet by exploreId. It finds the row's position with IndexOf in ExploreMissionMgr.Instance.exploreList, copies startTime, resets _tempMinute and asks ExploreMissionMgr.IsFinishExplore whether the exploration is done. The sibling ExploreProcessItem gets its sequence index passed in, but this row is built from the record alone, so I look the index up instead. If the record isn't in the list, IndexOf gives -1. After that the method fills the description, exp, actor icon, map background, reward slot (cleared first, and only filled when the reward type isn't None) and gold. It also fills the info button. This matches the pattern in Exploremissionitem so the two rows look and behave alike.

The hero slots need care. I walk every slot in actorSlotList, clear it, and show it only when a matching serial in actor_list resolves to an ActorData. Extra slots and unknown heroes stay hidden instead of keeping stale data. A null record or a missing sheet entry returns early, without touching the UI beyond what it has already stored. A finished exploration sets the gauge to 1 and starts no coroutine. An unfinished one starts IE_FinshTime only when the GameObject is active in the hierarchy, because StartCoroutine fails on an inactive object.

The time source changes to DateTime.UtcNow.Ticks, the same switch ExploreProcessItem is making. The label changes to LocalizeMgr.GetLocalizeString with the key "ui_explore_output_left" and timeStr, which is how the other exploration windows read their text now. This only works if DefExplore.startTime is in UTC ticks. If the server sends local time or a different unit, the gap is wrong. IsFinishExplore has to agree with the same clock, or a row could show as finished while its timer still runs. I need to check both. The localize key also has to exist in the string data.

Tests should cover several cases. A finished exploration should show a full gauge and start no countdown. An unfinished one on an active object should count down and format its text through the new key. With fewer heroes than slots, the extra slots should be hidden. A missing sheet entry should leave the row untouched and not throw. It would also help to check that DefSeqIndex matches the record's position in exploreList, because the info button gets that index.